The vehicle tests build their own clients and vehicles with hand-written SQL. Extra vehicle columns are passed as a raw SET fragment string, which means quoting values by hand. They also reach into the client tests for the grid-reading helper. Other test classes each keep their own copies of the same client, vehicle, picking and reporting helpers, and these copies are starting to drift apart. I want the vehicle tests to set up their data the same way as the rest of the suite, with extra columns given as plain column and value pairs. Every vehicle test should still pass with its data unchanged.

At present VehicleTests has a private NewVehicle(Rego, More, Values). It inserts a client named "Owner of " plus the registration, with mobile 0400 000 222. It reads that client's ID back with MAX(ClientID), then inserts a Holden Astra with the registration and reads back MAX(VehicleID). If More is not empty, it runs "UPDATE Vehicles SET " & More & " WHERE VehicleID = " & VID. The callers hand in fragments such as "Odometer = 1000" or "Driver = 'Sam Driver', DriverContact = '0412 222 022'", with the quotes and date numbers typed as SQL text. Two other tests write their own INSERT into Clients and then their own MAX(ClientID) lookup. Three assertions call ClientTests.GridTexts, so this class depends on another test class for a general-purpose helper.

The wider cause is duplication across the test project. JobCardTests has shared NewClient, NewVehicle, Pick and PdfText functions. DiaryTests has its own Pick, ReportText and SeenText. PartsTests has ShownIDs. Each class sets up data slightly differently; for example, JobCardTests' NewClient always stamps FirstName "Pat". The other classes are being moved onto common NewClient and NewVehicle helpers that take a name or registration plus column/value pairs. VehicleTests should use them too, rather than keep a third way of making a vehicle.

I will keep a small local wrapper, because every test here that makes a vehicle wants the same thing: a fresh owner and a Holden Astra. It calls NewClient with "Owner of " & Rego and Mobile "0400 000 222". It then calls NewVehicle for that client with Make and Model first, followed by whatever pairs the caller adds. I could inline NewClient and NewVehicle into each test, but that would repeat the owner and make/model boilerplate about a dozen times. Giving the wrapper a new name rather than reusing NewVehicle avoids clashing with the shared NewVehicle(ClientID, Rego, …), which has a different signature. The call sites become pairs such as "Odometer", 1000 and "RSANumber", "RSA22", "RSAFirstDate", 20250305. They are parameters instead of SQL text, so no caller quotes anything by hand. The two tests that insert a client directly ("Carrow22" and "Newowner22") just call NewClient. The ClientTests.GridTexts calls become plain GridTexts, which assumes that helper now lives somewhere every test class reaches. I need to confirm it was moved, not copied.

There are some edge cases. The RSA dates and the odometer now go in as integers, not SQL literals, so I should check that those columns accept the typed parameters the same way. The wrapper concatenates Make and Model before the caller's pairs. A caller that also passed Make would produce a duplicate column, but no test does. The earlier helper set ClientCompany and FullClientCompany both to the owner name. I need to check whether the shared NewClient fills FullClientCompany by default, since DiaryTests passes it explicitly, and whether anything here relies on it. It probably does not, but the history-transfer test picks clients from a list, so it is worth a look.

Nothing outside this file has to change for it, beyond the shared helpers existing with the column/value signatures used here. The other test classes are dropping their private copies at the same time, so the build must still resolve NewClient, NewVehicle and GridTexts without the class prefixes.

The tests themselves pin this down. The odometer test must still see 1000 carried from the job card. The RSA test must still print a certificate from the stored dates. The driver SMS test must still log to 0412222022. The "no phone" driver must still get no SMS. The refusal tests must behave as before. If all of them pass unchanged, the setup is equivalent.